A table answer can carry a cell that is itself a table, such as a group battle listing with embedded sub-lists. No test checks how such a cell is unpacked, so a regression in nested decoding could go unnoticed. We want coverage showing that the inner table appears as nested rows under the outer row.

The existing tests build fake answers with `GameServer.Envelope` and read them through `WCFValue`. A leading "1," marks success, while the failure case uses "0,". A table payload is an escaped string starting with "table:", and each row is escaped again. The reader probably already turns a cell that starts with "table:" into child nodes, but nothing pins this down. The double escaping is the fragile part: the inner table is escaped once for itself and again as part of its row. So I'm adding a test only and changing no production code.

The test builds a "Group_Battle" answer whose one row has a plain cell "a" and a second cell holding the table "x,y". It checks that `GetTable(0)`'s first row has attribute "a" equal to "a". It also checks that the row's first child node contains a row whose attribute "b" is "y". That confirms columns are named by position inside the nested table as well, and that the unescaping happens at the right depth.